The source files still import namespaces from packages such as RazorEngine and the Windows API Code Pack even though nothing uses them. These stale imports tie the build to packages we want to drop and add clutter. The files should import only what they use.

This file imports RazorEngine, RazorEngine.Templating, RazorEngine.Configuration and RazorEngine.Language, along with Microsoft.WindowsAPICodePack.Dialogs. As far as I can tell, nothing in it uses these. The same dead imports turn up across many files, and a few more show up in some of them: Microsoft.Office.Interop.Excel, System.Data.SQLite, Microsoft.ApplicationBlocks.Data and the WindowsAPICodePack Shell namespaces. The cause is just leftovers that keep the project referencing packages we no longer need.

I am only deleting the using directives, not rewriting any code, so the behaviour should stay the same. There is one thing to watch for. If a type name such as CommonOpenFileDialog or Razor was actually coming from one of these namespaces, the file will no longer compile. A clean compile of every affected project is the real check. Dropping the package references themselves comes afterwards, and that still needs a look once no source file refers to these namespaces.